The hero collides with mobs' bodies in the test world: enemies stop him or he shoves them around. He should stand on and be blocked only by ground, meaning room floors, moving platforms and appearing blocks, and run straight through enemies, as a Corgi character does.

I'm about to give the hero's CorgiController a PlatformMask of just the ground layer and make his box a trigger. Once I do, anything he needs to stand on has to sit on WorldEnemies.GroundLayer. Otherwise he falls through it. The room "Ground" objects get that layer where they are built. In this checkpoint setup, the MovingPlatform and AppearingBlock prefabs are created through WorldScene.Prefab on the default layer, so I set each prefab's layer to GroundLayer right after creating it. Setting it on the prefab rather than the spawner means every networked instance inherits it.

I could widen the mask to include the default layer instead. That would let mob bodies block the hero again, which defeats the purpose. Other walkable objects elsewhere probably need the same layer, and I should check them. The test should spawn an orc, push the hero right, and assert he ends up well past the orc.